The game scene setup does not build the opponent's Instagram and Telegram labels, so the opponent's social ids can never be seen or checked in the scene. The scene's snapshot of visible state also misses anything held in input fields, dropdowns or toggles. A change to a typed field, a picked option or a switch goes unrecorded. The opponent's state dropdown also appears as an interactive control, though the state should only show as text. Fix all three so that scene checks cover the social labels and every kind of form control.

Today GameScene creates each game-side view by looping over a fixed list of types and attaching each one to a child of `game` named after the type. The opponent's Instagram and Telegram ids now have listener views that write the value into a TextMeshProUGUI label. They are not in that list, so the scene never creates them. Adding both types to the same loop is the cheapest fix and keeps the naming rule, so the child objects must be called OpponentInstagramView and OpponentTelegramView. Their labels are plain text, so the snapshot's existing TextMeshProUGUI branch already picks them up once they hold a value.

The snapshot walks the game objects and records panels under "panel " plus the object name, and non-empty TMP texts and image sprite names under "text " plus the object name. I will add three branches. An input field is recorded when its text is non-empty. A dropdown records the label of its selected option, but only when `value` is below `options.Count`, because an empty or short option list would otherwise throw. A toggle is always recorded as "on" or "off", since off is a real state and not an absence. These use the same key prefix, so if one object carries more than one of these components the later branch overwrites the earlier. That is acceptable because a control has one meaningful value.

Both state dropdowns get the StatesEnum names as options. The opponent's one only lends those labels, and the state is shown as text. I will deactivate its GameObject right after it is filled, probably so that it neither appears to the player nor adds a stray dropdown entry to snapshots. A test should check four things: both social labels show the values pushed through their listeners, an input field and a dropdown choice each appear in the snapshot, a toggle shows up as off as well as on, and the opponent's state dropdown stays inactive.